The import test for Kinloch Links fells the course's mapped trees in the tree editor and saves, but nothing checks that those edits survive a restart. A user who fells trees, quits and opens the course again should find the same trees felled. The test needs to cover that round trip: start a fresh host on the same data folder, open the imported course from the library, open the tree editor, and confirm it shows all five mapped trees with all five felled. The existing check for a single saved course file must also still hold.

Today the import test clicks course-trees-edit, then polls `IsTreeEditorReady`, with a 30-second cap, pumping the host by 0.1 seconds each pass. It asserts `TreeEditorCounts` reports 5 trees, fells them with `EditTreesAt`, puts them back, fells them again and saves. It then reads the one json file under the Courses folder and checks the name, pars and survey values. That proves the save writes a course, but not that a later session reads the felled trees back into the editor. That is the part users would notice.

The new check calls `Started(server, data)` again, with the same server and data folder, then clicks library-card and course-library-edit. It waits for the tree editor exactly as the first pass does. Rather than copy the wait loop a second time, I move the click and the polling into one small helper that returns the `CourseMenu`, and use it in both places. The first call site keeps its behaviour. The helper finds the menu before clicking, just as the inline code did.

The file lookup needs a look too. It currently asserts a single match for "*.json" in the Courses folder. If saving tree edits puts, or may later put, another json file next to the course, that assert would fail for reasons unrelated to this test. I narrow the pattern to "*.course.json", which I expect the course store already uses for course files. That needs confirming in the store before relying on it, because if the name differs the assert will find nothing.

The final assertion checks the pair of counts as one tuple, expecting 5 trees and 5 felled, so a failure shows both numbers at once. Because the editor is opened in a separate host, a pass can't come from state left in memory by the first session; it has to come from what was saved. One edge case: if the editor never becomes ready within the wait, the helper returns anyway and the count assertion then fails. That is an acceptable failure signal here.